Every call that reports config-loading progress, or checks whether all config tables are loaded, re-enumerates the ConfigDataType enum through reflection and allocates an array each time. These are probably polled every frame during loading, so the repeated work is wasteful. The table count should be computed once and reused.

Right now GetConfigLoadProcess divides _configs.Count by Enum.GetValues(typeof(ConfigDataType)).Length, and IsAllConfigLoaded compares _configs.Count against that same expression. Each call builds a fresh array of enum values only to read its length. The enum can't change at runtime, so this is pure overhead. It is probably a GC concern as well if a loading screen polls progress every frame. The simplest fix is a private static readonly int on ConfigDataMgr, set once from the same expression, that both methods use.

I could cache it lazily in initialize, but a static readonly field is set before any instance exists, needs no null or zero checks, and keeps the value independent of initialization order. Behavior stays identical, including the float division in GetConfigLoadProcess. A test should confirm that progress reaches 1 and IsAllConfigLoaded turns true exactly when every enum value has been loaded.